When the program runs under Mono on Linux, two things do nothing. Clicking a notification's page link does not open the browser, and the "View Log" menu item does not open the log file. On Windows both work. Linux users should get the same result: the link opens in their default browser and the log opens in their desktop's usual program for it.

Today both places hand the target straight to System.Diagnostics.Process.Start. The page link passes destino.AbsoluteUri once it has been checked as an absolute http or https URI. The menu handler flushes the log writer and passes FullLogFileName. On Windows the shell resolves a URL or file path to its associated program. Under Mono, Process.Start with a bare URL or file opens nothing. So I add one shared helper that both call sites go through. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target as its argument. Otherwise it keeps the current Process.Start call, so Windows behaviour is unchanged.

I put one helper in place of two inline platform checks so the rule lives in one place. The argument goes in double quotes because log paths or URLs could contain spaces, although a destination that itself contains a quote would still break the quoting. Tests can pin this down by putting a stub xdg-open first on PATH that records its arguments. They should assert that a clicked page link passes the URI through, that an ignored non-http link logs "Ignored page link" and starts nothing, and that View Log passes the log file's full name.